Several battle tests each spell out the same long script: opening the quest map, tapping a dungeon, tapping a partner on the prepare screen, pressing Begin, then attacking until the result request goes out. When a UI path changes, every copy has to be fixed. The tests should share one flow so a path fix lands in one place.

This guest-partner test opens Quest from the menu bar, clicks dungeon 2 on the map_1-1 map, presses and releases Guest(Clone) on the PreparePanel, sends Begin, then sends Attack with an 8-second wait for up to 10 turns or until BattleManager.instance.RequestSent. GameRun already has EnterQuestBattle, which takes a dungeon ID and a partner, skips the menu click when Navigation is already on Quest, and asserts the Battle scene has loaded. So I call EnterQuestBattle(2, "Guest(Clone)") here. The extra assertion is welcome: it fails at entry instead of during attacks.

One other test is already on the prepare screen when it needs the partner, so it cannot use EnterQuestBattle as it stands. I split the partner tap and Begin into a public BeginWith(partner), which EnterQuestBattle then calls. The attack loop moves into AttackUntilTheEnd. It must keep the 10-turn cap and stop on RequestSent, so a battle that never ends cannot hang a test. The test itself still reads DungeonEnterID and taps ResultPanelBackground afterwards.